The utilities that map a locale to a SAP language key and a SAP key back to a locale are hard to follow. Their locals are called text, text2, flag, flag2 and so on up to flag7, so a reader cannot see which value is the language, which is the country, or which special case each boolean tests. I want descriptive names that show the intent, with no change in behaviour. The same naming cleanup is wanted in the neighbouring string, buffer, MD5 and XML helpers. The locale mapping has several special cases, and it is easy to get wrong when edited later.

The first method upper-cases sLang and sCountry with Locale.ENGLISH. It then runs a chain of checks. IW becomes HE, NB and NN both become NO, IN becomes ID, and ZH with TW or HK becomes ZF. Anything else comes back as the upper-cased language, and the country is ignored. convertSAPLangToLocale goes the other way. When country is null, the key alone decides both parts: HE gives iw, NO gives nb, ID gives in, ZF gives zh with TW, ZH gives zh with CN, and anything else is lower-cased with an empty country. When a country is given, only ZF is rewritten, to zh and TW, and other keys are passed on as given.

The logic itself is sound. The trouble is that none of it reads that way. A line like flag5 = equals(text, "ZH") && equals(text2, "TW") hides the fact that text is the language and text2 the country. The reader has to trace back through every branch to learn what each flag means. So the job is purely one of naming. text becomes language, text2 becomes country, and each boolean is named after the case it tests: isIW, isNB, isNN, isIN, isTaiwan and isHongKong in the first method, and noCountry, isHE, isNO, isID, isZF and isZH in the second.

The code suggests other options. I could collapse the nested if/else ladder into early returns or a lookup table, or inline the booleans into the conditions. I am not doing that here. Restructuring the control flow would mix a behavioural risk into what should be a zero-risk rename. The null-country and given-country paths also differ in subtle ways, for example lower-casing happens in one and not the other. A table would make that asymmetry easier to break without anyone noticing. Keeping the shape of the code and changing only the names keeps the review simple: every branch stays exactly where it was.

I need to watch for name collisions. In the first method the parameters are sLang and sCountry, so the locals language and country do not clash. In convertSAPLangToLocale the parameter is already called country, so I keep it. The local I name language is a different identifier, so there is no clash. The name isZF appears twice. One is nested inside the noCountry branch and the other sits in the else branch. These are sibling scopes, so C# accepts the repeated name. The comments already describe each case, and they stay as they are, now matching the names.

The same cleanup belongs in the nearby helpers. In the upper-casing helper, text becomes upper, and the reference comparison and the PerformanceCheck.checkUpperCase call stay untouched. In replaceInString, text becomes result, and in unEscapeUnicodeNumberEntities the entity prefix gets its own name. In the buffer and storage classes, num, flag and text become length, code, value, count and joined. In the MD5 hex encoder, num and num2 become index and digit. In the XML text reader, text becomes value. In every one of these files, the method signatures and logic stay the same.

A test should pin down the whole mapping table before and after, so the rename is shown to change nothing. In one direction, iw, nb, nn, in, zh_TW, zh_HK, zh_CN and an ordinary code such as de should map as described, with lower-case input handled through the English upper-casing. In the other direction, convertSAPLangToLocale with a null country should map HE, NO, ID, ZF, ZH and an unmatched key. With a country given, ZF should map to zh with TW, and another key should be passed through as given.